The vehicle manager and the work order manager still import namespaces they no longer use: exceptions, the presentation cache and the DorlaBex service data contracts. This clutters the files and implies dependencies that are not there. They should import only what they actually use.

The vehicle manager in Qualetec.Windows.Manager.Vehicle imports Qualetec.Windows.Common.Exceptions, Qualetec.Windows.Common.PresentationCache, Qualetec.DorlaBex.Service.Common.DataContracts and Qualetec.DorlaBex.Service.Contracts.DataContracts. Probably nothing in its body refers to types from those namespaces anymore. Meanwhile the newer presenters in the project pull their types from Qualetec.DorlaBex.Service.Common.DTO and Request, so these imports are probably leftovers from an older arrangement. The work order manager carries the same four leftovers, so I am cleaning both files together rather than in two passes.

The other imports stay as they are, including Qualetec.Windows.Common.CommandInfos and Qualetec.Windows.CommandInfos. The one real risk is that a type in the body quietly resolves through one of the dropped namespaces. That could be an exception type, a cache helper or a data contract, and an extension method would be easy to miss. So I still need to check usages before deleting each import. The project must build cleanly afterwards, and that is the test. The behaviour of the managers does not change.